The inventory skill detail text field still uses the old vertical-alignment name `TextFormatVAlign.Middle`, and it carries an import it no longer needs. The UI engine's text enums now use new member names. The file has to compile against them, and the text should stay vertically centered.

In this control, `tf_skillDetail` is a multiline, left-aligned text field at size 30. It sets `VAlign = TextFormatVAlign.Middle`. The same member is being renamed across the UI code: other controls move from `Middle`, `MIDDLE` or `CENTER` to `Center`, and from `NONE` to `None`. So `Middle` probably no longer exists on the enum, and this file would fail to build. The fix is to use `TextFormatVAlign.Center`, which keeps the same centering intent. I won't add an alias or cast, because every other call site is converging on `Center`.

The `UserInterface.Bridges.Resources.VO` using directive looks unused here. I'm dropping it, but I still need to confirm nothing in the file resolves through it. Other enum values in this file, such as `AntiSpillType.AntiSpillTypeHigh` and `TextFormatAlign.Left`, also need a look against the new enum. A check should confirm the project builds and the skill detail text still renders vertically centered.